Two run-report tests each set up a fresh migrated database, record a run and publish the same "Run report" just to check one more string in the drawn output. That duplicated setup slows the suite and repeats itself. One test should check the comment table, the phase heading and the verdict together.

Right now A_run_report_heads_its_comment_table_and_phases_in_words publishes a "Run report" and checks that the drawn output contains "TimePhaseComment" and "During the run". A second test, A_run_report_title_row_sets_the_verdict_apart_from_its_label, repeats the whole setup: a new DatabaseHost, MigrateAsync, RecordRunAsync, then PublishAsync with a ReportTemplate named "Run report", a null argument, the "Report" label and DrawnAsync. It checks only that "Verdict OK" is present. Both tests assert against the same kind of drawn report, so the second costs a full migration and publish for one Contains check.

I'll fold the verdict assertion into the first test and rename it to A_run_report_heads_its_comment_table_phases_and_verdict_in_words. A short comment keeps the old intent, that the title row sets the verdict apart from its label. Keeping two tests that share a fixture is possible, but a per-test DatabaseHost is probably the point of this setup, and merging is the smaller change. The assertions stay exactly the same, so coverage doesn't shrink. One cost is that a failure names the combined test instead of the verdict case.